Clean up the nullable assignments in the UcAddTask control. Across it, values written into nullable properties are wrapped explicitly, as in `new DateTime?(...)` and `new int?(...)`. This happens for the date picker selections, the task wrapper's progress and date fields, and the mail's last-modified time. The wrapping adds noise, makes a simple status-to-progress mapping hard to scan, and invites copy-paste drift. The code should read as ordinary C# that relies on the language's implicit conversion to nullable. Behaviour must stay exactly the same: the same progress codes, the same dates and the same timestamps.

Today every write to a nullable target in this control wraps the value by hand. Converting an Outlook task fills dtpStartDate.SelectedDate and dtpDueDate.SelectedDate with `new DateTime?(taskItemToConvert.StartDate)` and the same for DueDate. Each of these is guarded by OutlookItemExtension.IsValidOutlookDate. Building the task wrapper sets percentComplete to `new int?(1)`, `new int?(2)` or `new int?(3)`. It does this first from the cmbAllProgress selection, then again from the converted item's status and percent complete. The start and due dates get the same wrapping around the result of GetUtcDateWithOutTime(), and the mail object's LastModifiedDateTime gets it around DateTime.Now. Nothing is wrong with the behaviour. The explicit constructor calls are just redundant.

C# converts int to int? and DateTime to DateTime? implicitly, so plain assignment compiles to the same thing. I'll drop the wrappers one by one and leave every value, guard and branch as it is. I'm not turning the switch into a dictionary or a helper. That would change structure and risk changing the default path, which today maps both "NotStarted" and anything unrecognised to 1. The goal is only readability.

A few edge cases need checking. The HasValue checks on the date pickers must stay. I'm only removing the rewrap of `.Value.GetUtcDateWithOutTime()`, not collapsing the check, so a null picker still leaves startDateTime and dueDateTime untouched. The Outlook date assignments still depend on IsValidOutlookDate, so invalid placeholder dates still don't reach the pickers. In the converted-item branch, the first condition is `PercentComplete >= 0` with olTaskInProgress, and the second is `== 100` with olTaskComplete. The order and comparisons stay exactly as they are, even though the first test is very broad. I'm not touching it here. I should also confirm that the targets really are nullable of the matching type. SelectedDate, percentComplete, startDateTime, dueDateTime and LastModifiedDateTime probably are, given the current wrapping, so the implicit conversion applies and no other file needs changes.

Since the compiled result should match, no new test is strictly required. If tests exist around TaskApi.AddTask input, they should still pin down a few things. Each combo value should map to 1, 2 or 3. An unknown value should fall back to 1. An in-progress converted item should override to 2. Dates should arrive as UTC date-only values, and a cleared picker should leave them null.